In the purchase order form, the detail, serial and extra grids and their views are named aecp/aecq, aelz/aema and aecd/aece. These names say nothing about what each grid shows, so it is easy to pick the wrong one. They should be renamed to descriptive names wherever the form uses them.

Right now the form wires three grid controls to their views and data sources under names that hide their purpose. aecp and its view aecq are bound to advn, which holds the detail lines. aelz and aema are bound to aeag, the serial rows. aecd and aece are bound to aear, the bill or extra rows. Setting fonts, drag-drop, the delete handlers and the serial check all refer to these names, and a comment even has to explain that aecd is the bill grid. I want the names gridDetail/gvDetail, gridSerial/gvSerial and gridExtra/gvExtra.

This is a pure rename, so every reference has to change together. That covers the layout setup, the SetGridViewFont calls here, the focus and SelectRow logic in the delete paths, the unbind and rebind of the detail DataSource, CheckSerials, and GridControlDragDrop. Any designer or event wiring in files I haven't looked at still needs checking. The other odd names, such as aedt and aebn, stay as they are for now. The build succeeding is the main check, and a quick manual run of deleting lines and serials should behave exactly as before.